Across the RepositoryManager.Utilities code, types and members are referred to by long, redundant qualified names such as RepositoryManager.Utilities.Filters.SearchFilters, Utilities.Utility and Interfaces.Applications.Objects.IRepository. This clutters the code and hides its intent. It should read cleanly using short names, with no change in behaviour.

This file already sits in the RepositoryManager.Utilities namespace and imports Interfaces.Applications.Objects. The only place it spells out a type in full is the call to BundleOperations.GetBundlesForRepository, where it builds a new RepositoryManager.Utilities.Filters.SearchFilters inline. SearchFilters lives in a child namespace, which the enclosing namespace does not bring into scope. So I add a using for RepositoryManager.Utilities.Filters and write just new SearchFilters(). I could have written Filters.SearchFilters instead, but that reads awkwardly in code that also has a static Filters property nearby, so a using directive is clearer.

The same cleanup runs through the sibling files. Utilities.Utility becomes Utility, IRepository is imported, and unused usings such as System.Windows.Forms and System.Security.Cryptography go away. In the other files that now write SearchFilters bare, I still need to check that the Filters namespace is imported, probably through their own using lines. Nothing changes at runtime. The real check is that the project compiles with no ambiguous names, and any existing tests around bundle lookup should still pass unchanged.